When the view model is torn down, its battery-info handler stays attached. It subscribes through the receiver's NMEA processor but unsubscribes through the receiver, and these are separate events. A stale handler keeps firing and keeps the view model alive. Teardown should fully detach it.

Right now the cleanup code unsubscribes OnBatteryInfoReceived from Receiver.BatteryInfoReceived. InvalidateConnection, though, subscribes on Receiver.NmeaProcessor.BatteryInfoReceived. On the device class, BatteryInfoReceived is an ordinary field-like event, so the remove runs against an empty invocation list and does nothing. The existing comment even admits the two handlers sit on different objects. The processor therefore keeps a reference to the view model after teardown, and each reconnect probably adds another copy.

I could point the cleanup at Receiver.NmeaProcessor instead. Making Receiver's event forward its add and remove to NmeaProcessor.BatteryInfoReceived is better, because any subscriber going through Receiver then reaches the processor that actually raises the event. The cleanup line stays as it is, and only its comment changes to describe the forwarding. Two things still need a look. First, whether anything invokes Receiver.BatteryInfoReceived directly, which a custom-accessor event no longer allows. Second, whether NmeaProcessor can be replaced between subscribe and unsubscribe, which would send the remove to a different object. A test should attach through the processor, detach through the receiver, and then assert that raising battery info no longer reaches the handler.